After a model is named, the voxel management IO remembers its name but not whether it was the user's own model or one of the game's built-in models. That origin has to be persisted so later loads can tell which kind was last loaded.

The VoxelManagementIO component takes model names through signals: "SetUserModelName" for the user's own crafts and "SetGameModelName" for built-in ones such as "Vanguard". Whatever it currently writes to PersistentData probably records the name and nothing about which signal supplied it. Anything reading the value back then cannot tell a user craft from a game model that happens to share the name. I plan to have each handler also store a bool under "LastLoadedModel" in the "VoxelCounts" section: true for the user path, false for the game path. That keeps it next to the existing voxel persistence rather than adding a new store.

The test resets Host and the PersistentData singleton, then adds a fresh PersistentData object so no state leaks from other tests. It creates the component, runs two frames, sends each signal and reads the flag back through uScriptAct_GetPersistentDataBool. Each read passes the opposite of the expected value as its default, so a missing write makes the assertion fail instead of passing by accident. The test also checks that a game name sent after a user name flips the flag back to false.